The job tests can only start from the complete example project folder. Nothing exercises the path where a user opens a folder that contains just a drawing and the program builds the project itself. That path includes entering buildings with land use and construction type and picking the drawing unit, then marking, viewing and reopening the project. I want the test base to support such a drawing-only folder. Grid cells that are plain combo columns should also be enterable the way a user enters them.

Today the JobTest constructor copies every file from the example folder into a fresh temp folder, skipping only picks.txt, so each test starts from a finished project. A test of a project made from a drawing needs a folder holding only Plan.dwg. I'll add an optional newProject flag, defaulting to false so existing tests and their drawingPreparationMode argument behave as before. When the flag is set, the copy filter flips to keep only Plan.dwg. A separate fixture or a delete-after-copy step would work too, but a single condition in the existing loop is the smallest change. The rest of the constructor, which writes drawingPreparationMode into the project details, still needs a look, because with no project files that write may have nothing to act on.

EnterCell currently assumes any combo editing control is data-bound and sets SelectedValue. Combo columns that are filled with plain string items, such as use names added through Items.AddRange, have no DataSource. On those, SelectedValue does nothing useful, so I'll set SelectedItem to the given string when DataSource is null. Bound combos keep using SelectedValue. The new drawing-only test should pin down several outcomes. Marks should carry the first building's construction type and Main. The viewed area should come out in metres. Staircase rows should take the land use. Reopening the project should raise no messages and leave the .aap file in the folder.